When a mail from a PST is uploaded, the messages attached to it are not carried over properly. Take the Inbox mail "this message contains embedded MSG": after upload its attached messages ("message 1" and "message 2") should still come through as real attached emails, each with its sender and body text. A mail with ordinary file attachments should keep all of its files too. Users migrating mailboxes expect forwarded and attached messages to survive the move intact.

The current upload path handles ordinary file attachments, and the "Multiple attachments" mail in the test PST should come out with "Blue hills.jpg", "Sunset.jpg" and "text file.txt". The embedded messages in "this message contains embedded MSG" are the problem. They probably get skipped, flattened into an opaque blob, or emitted without headers, so the uploaded mail does not hold proper message/rfc822 parts. The fix belongs in the code that builds the outgoing MIME from a PST item. When an attachment is itself a message, I want to build it recursively into a full MIME message and attach it as a message part, not a file part. Reusing the same builder for the outer mail and the inner ones keeps sender, subject and body handling the same at every level.

Edge cases: an attached message with only an HTML or RTF body still needs a usable text body. It may also lack a display name for its sender, so From should still be filled from the address. Nesting deeper than one level should go through the same recursion.

To test this I read the uploaded .eml files from the mailbox's Inbox using wizard.MailboxFiles and parse them with MimeKit, so the test project needs a MimeKit reference. The test should check three things: the plain file names on the multi-attachment mail, that the embedded mail has MessagePart attachments with subjects "message 1" and "message 2", and that each of those has a non-empty From and a non-empty TextBody.